Soil-test grading has dead zones. A pH between 7 and 7.5 (7.2, say) gets no grade, and so do micronutrient readings just under their sufficiency cut-off: manganese 1.95, copper 0.195, zinc 0.55, iron 4.5, boron 0.495. The user sees a blank instead of a grade. Every real reading should get one: pH below 7.5 and above 6.9 should count as neutral, and anything under a nutrient's sufficiency threshold should count as low.

Separately, choosing sugar cane for Prakasam or Nellore on the soil-test screen shows no fertilizer quantities and logs a NullReferenceException. Those districts need their recommendations.

Each grading method is a chain of comparisons that falls through to an empty string. PhLevel returns Acidic for values up to and including 6.9 and Neutral only for values above 6.9 up to 7. Its own comment says anything above 7 but below 7.5 matches no branch, so anything in between matches nothing. The micronutrient methods follow the same pattern. Manganese is Low at 1.9 or below, copper at 0.19 or below, zinc at 0.5 or below, iron at 4 or below, and boron at 0.49 or below. In every case the next grade begins at a higher round number: 2, 0.2, 0.6, 5 and 0.5. The comments already admit the gaps, and the tests currently assert null for 7.2, 1.95, 0.195, 0.55, 4.5 and 0.495. The thresholds were written as if readings only ever had one or two decimals, and real readings don't.

The fix I want is to make each band meet the next with no gap. I'll express the lower band as strictly below the upper band's starting value. Manganese becomes `< 2`, copper `< 0.2`, zinc `< 0.6`, iron `< 5` and boron `< 0.5`. For pH, the neutral branch becomes `> 6.9 && < 7.5`. I could add an explicit branch for each gap or round the input before comparing. Both keep two thresholds that have to agree, and rounding would change behaviour at the existing boundaries. Anchoring on the upper threshold leaves one number per boundary and can't reopen a gap.

Boundary values must not move. 6.9 stays Acidic and 7.5 stays Basic. 2, 0.2, 0.6, 5 and 0.5 still reach the upper grade, because I'm only changing the Low comparison and not the branch after it. NaN still fails every comparison and still yields an empty string, which the pH comment keeps stating. I'll rewrite the comments so they describe the bands instead of warning about holes.

The sugar cane failure is a data gap. The embedded JSON table has no sugar cane rows for Prakasam or Nellore, so SoilTestResult gives back an empty unit. The screen then dereferences its null arrays, which is where the NullReferenceException comes from. I'll add both rows. Their CB1 values and their CB2 DAP and MOP values match the row just above them. Their CB2PUrea is 201.7, 161.3 and 121.0, not the 139.3 triple in that row.

The tests need to follow. The grading theory should expect Neutral for 7.2 and Low for each former gap value. The soil-table test should assert that 244.125 is the first CB1NUrea value for sugar cane in Nellore. The "no row" test currently uses sugar cane with Prakasam, so it needs a key that really is absent, such as an empty string. The UI test that expects a logged failure for crop 18 with second choice 7 should become a normal row case. It should show 195.3, 312.5, 59.8, 87, 201.7 and 59.8 in the result fields.